Fichas of type "Arrastre" that have an order open the plain Arrastre scene instead of the ordered drag scene. This happens both from the worksheet list and from a book page's tipo 10 entry, so ordered exercises can't be played as designed. They should open SeleccionArrastreOrdenadoInternacional.

Both placeholder scripts, CancipnPlaceholderScript and CancipnPaginasPlaceholderScript, pick the scene through an if/else chain. The first branch tests only notebook.Type.Equals("Arrastre"). Because of that, a card with HasOrder is caught there and never reaches the later branch that loads the ordered scene. The existing comments even say so. I'm guarding the first branch with !notebook.HasOrder rather than reordering the chain. That is the smallest change that keeps every other type's branch order the same. The comments need updating too.

For tests, the fixture data probably needs a third worksheet, ABCF3, that is an ordered Arrastre. The list test then counts 4 children, with the closing element at index 3. In this file, I'm making the tipo 10 test a Theory. It keeps ABCF2 → Memory and adds ABCF3 → SeleccionArrastreOrdenadoInternacional. Each case checks the current card's folder name and the loaded scene, and that FromPopUp stays false.